The helper types the report views depend on, such as DataTableEx, FileHelper, ZBDataTableEx and the school-code validation, are now provided by the shared IxvoLia.Common library. The views still point at the old Beldevo.Year_2017_Rep.Common copies. As a result, the data the views build for the 过录表 comparison tables does not have the type that the table generator and other pages expect, and the project has two places defining the same helpers. Every view should use the shared library's types, so the comparison display and Excel export keep working without any change in behaviour.

In this view, GetGuoLuBiaoDataTableEx builds a list of Beldevo.Year_2017_Rep.Common.DataTableEx. For each indicator it fills one entry with the current-year and last-year tables after dropping the id and lsjbdm columns. Both the export path and the spreadsheet display then pass that list to GuoLuTableGenerateHelper: one calls GenerateGuoLuDuiBiTables to get an ExcelFile, the other calls GenerateGuoLuDuiBiTable into gcSpreadSheet. The element type is spelled out in full in the method signature, in both callers, in the dataEx local, and in the object initializer.

The cause is that DataTableEx belongs in IxvoLia.Common, and the other views are switching to it. One keeps a _GuoLuDataTableExList field, and another builds dataTableList from glbIndicatorList. If this file keeps the old fully qualified name, its list no longer matches what the helper and the other views work with. I am only changing type references here, so the filtering, column removal and early-return logic stay exactly as they are.

Other files handle this with a using alias, such as `using DataTableEx = IxvoLia.Common.DataTableEx;` or the same for FileHelper, which works where the code already uses the short name. This file already writes the namespace in full at every use but one, so the smallest and clearest edit is to swap the namespace in those places. That also avoids any ambiguity if both Common namespaces are imported. One spot needs a look: the list is created with `new List<Common.DataTableEx>()`, and the relative `Common` is resolved by searching outward from Beldevo.Year_2017_Rep.View.bbdb. I need to confirm it names the same type as the declared element type, or the assignment will not compile. The same form appears in the other view's dataTableList. Beyond this file, the FileHelper calls in the path-selection dialogs, the GenericKV reference in the comparison view, and the SchoolCodeValidation usage all move to the IxvoLia namespaces as well. GuoLuTableGenerateHelper probably needs its parameters to accept the IxvoLia type too.

The first check is that the whole solution builds with no remaining references to the old Common types. Beyond that, a test should show that loading a comparison for a given 过录级次 and 取数类型 produces the same DataTableEx entries as before: same Indicator, same tables, and id and lsjbdm removed. It should also show that the export still writes the same workbook, and that the saved default folder in the path dialogs still round-trips through FileHelper.